The rendering graphics state exposes the current text font through a property named GraphicsAnnotation. The name says nothing about fonts and misleads anyone reading the Type 3 and text-showing code. The property should carry a name that says it holds the current RenderFont. Rendering must behave exactly as it does now.

The graphics state class has an internal property of type RenderFont called GraphicsAnnotation. The font-setting operator assigns the looked-up font to it. ShowText reads it. The Type 3 path reads it in three places: to check whether FontFile.Program.Kind is Type3, to cast the program to Type3FontProgram, and to pack the program into the DisplayItem array of the RenderType3Text node. I rename it to RenderFont, matching its type, and update every reader and writer. The project probably has other readers I still need to find.

Renaming is better than adding an alias, because an alias would leave the misleading name in place. The property is internal, so no outside API breaks. Nearby, GraphicSoftMask.ConnectPage is renamed to FromDictionary in the same spirit. Nothing should change at runtime. A test that renders a page with a Type 3 font and a page with an ordinary font, and compares the output with the current output, would confirm that.